Void-touched creatures such as cicadas and vultures come out the wrong shade of gold. Gold's HSV components are fed directly into HSLColor, which expects lightness rather than value. The goal is for these creatures to show the real gold colour, and for the test to check that colour.

Right now the void hooks call Color.RGBToHSV on RainWorld.SaturatedGold and pass hue, saturation and value unchanged into HSLColor. That applies to the cicada's iVars.color and to the vulture's ColorA and ColorB. HSLColor reads the third argument as lightness, and HSL saturation is defined differently from HSV saturation, so the resulting colour is not gold. The test in ColourTests builds its expected goldHsl the same way. That means it shares the mistake and passes regardless.

In the mod I convert HSV to HSL properly: lightness is v·(1 − s/2), and saturation is (v − L)/min(L, 1 − L). Keeping RGBToHSV and converting afterwards is less work than writing an RGB-to-HSL routine. The division becomes undefined when L is 0 or 1. Gold is neither, so this is not an issue here. In the test, I should not reuse the formula, or it would only mirror the code. Instead I state the expected values directly. Gold is fully saturated at half lightness, so the expectation is HSLColor(h, 1, 0.5), taking only the hue from RGBToHSV.